The numeric entry in this input panel takes more width than the panel comfortably allows. The unit label next to the value box sits far to the right and takes whatever font it inherits, so it can crowd the edge or look mismatched. The box and its unit should sit compactly together and read clearly.

Today `tbxValue` starts at x 8 with a width of 80, so it ends at 88. `lblUnit` is AutoSize, sits at x 92 and has no font of its own. Its real width therefore depends on the inherited font, and together with the wide box it probably pushes the unit text towards the panel's right edge. The rest of the app is also being tightened (the main title drops from 24 to 20 pt), so this panel should become more compact too. I'll narrow the box to 58 and start it at x 6, which makes it end at 64. I'll move the unit label to x 66 and give it an explicit Arial 10 pt font, so its autosized width is predictable. The vertical positions stay at 34 and 37.

I prefer fixed coordinates over a flow or anchored layout because the designer code already places every control by hand, and a rework would touch far more than needed. The risk is the narrower box. I still need to confirm that 58 px shows typical values, such as negative levels with decimals, without scrolling. I also need to check that the longest unit strings fit beside it. A visual check at the target resolution is what should pin this down.